Per-user progress stats on the onboarding lists leak between users: after one person loads onboardings, others can see that person's numbers until the cache expires. The fallback directory search for users also never finds anyone, so people who are not yet in the database cannot be looked up by username, email, first or last name. On the space sharing view, once a page offset is set, the shared links stop showing which user each link belongs to. All three should behave correctly for every user and page.

The three onboarding queries, the plain onboarding list, OnboardingsInSpace and the minimal-steps variant, fetch their lists through CacheManager.GraphQLWithMemCache. They then pass the very same objects to GetStatsForUserAndOnboarding, which writes the current user's stats onto them. Those objects are the ones held in the memory cache, so each request overwrites values that every later request reads back. Whoever ran last decides what the next user sees, and two requests running at once can interleave their writes on the same instances.

I'll give each request its own shallow copy of every cached item before the stats are filled in. I'll use a small generic helper that calls object.MemberwiseClone through reflection, so one piece of code covers both Onboarding and OnboardingsInSpace and neither type needs its own clone method. On the plain onboarding list I copy after ApplyCurrentUserPermissions, so only the items the user may see get cloned. I could drop caching for these queries or reset the stats after each response, but the first gives up the cache entirely and the second still races. The copy is only shallow, so nested objects such as OnboardingSteps, the Onboarding and the Space stay shared with the cache. That is fine as long as the stats are written only to top-level properties of the copied item. I still need to check that GetStatsForUserAndOnboarding never writes into those nested objects.

The LDAP fallback builds its filter from a verbatim string that contains line breaks, indentation and "//" comments. None of that is LDAP filter syntax, so the filter is malformed and the search cannot match. I'll collapse it into one OR expression over sAMAccountName, mail, givenName and sn, keep EscapeLdapFilterValue on the search term, and move the explanation into a C# comment. In the shared-links resolver, each item's user is looked up by calling Users with the outer skip. That lookup is a one-off search on TargetAudience, and skipping results there can push the only match out of the list. It should always start at 0.

Tests should check that two users asking for the same cached onboarding list each get their own stats, and that the cached instances stay untouched after a request. The LDAP filter string should parse and match on any of the four attributes, including a search term with characters that need escaping. Loading shared links with a non-zero skip should still fill in User for each link whose audience matches.